A model built in code cannot really be analysed yet. RunAnal returns true without solving anything. JntDisp and JntReact give null, Periyot and Frekans give 0, and the analysis chain is empty. A user who builds a frame, adds load cases, a linear combination or a modal case and calls RunAnal gets nothing usable back. I want RunAnal to actually solve the defined analyses and report failure if solving throws. Joint displacements, support reactions and modal periods should then come back with correct values, and tests should check them against textbook beam and vibration formulas.

Today the public surface only pretends to work. FEModel's constructors leave the model bare: no name, no Results, no Edit, no current-model link. RunAnal returns true unconditionally, and RunAnal2 returns null. On the result side, LCaseRes.JntDisp, JntReact, Name and ToString all return null, and DispMatState is null too. AnalysisChain.Chain hands back null, so nothing ever decides what to solve. AnalDinamik.Periyot and Frekans return 0. AnalDeprem accepts a spectrum, a factor and a direction but throws them away. Nothing downstream can produce a number.

So I need to fill the pipeline end to end. The default constructor sets up ModelName, Results, Edit and CurModel, and the other constructors chain to it. RunAnal builds a fresh ReadRes, constructs an FESolver2 inside a try block, and stores any exception in Results.RunExcept. It returns Results.Basarili rather than a hard true, so a failed solve is visible to the caller. The chain has to know what to solve and in what order. Load cases that no AnalLinear references are solved on their own. Each linear combination gets a SolveLinear command over its cases, and each AnalDinamik gets a modal command. An AnalDeprem depends on modes, so if no modal command precedes it I add one of its own and set it as PreSolve. This follows how the case types already relate, instead of requiring users to declare a modal case by hand.

For results, DispMatState falls back to DispMat. JntDisp maps the joint's SerbNo into that vector, leaving restrained or unnumbered DOFs at zero, which also covers a null SerbNo or a null vector. For reactions I don't want a separate reaction solve. I sum the end forces of every frame touching the joint, rotated to global with Transpose12 and DonMat. From that I subtract the joint loads of the same load case, then zero the free directions. Periyot and Frekans simply read PeriyotBil.

Tests should compare against closed-form results rather than stored snapshots. The first is a cantilever of length 3 along X with E = 2e8 and I3 = 8e-5. A tip load of -10 in Z should give a tip deflection of PL³/3EI and a rotation about Y of PL²/2EI. The reactions should be 10 vertical and -30 about Y. A uniform load of -4 should give wL⁴/8EI. A combination P+2W exercises the linear chain path through comb.FirstLCase. This checks the tip deflection is the weighted sum, i.e. -0.005625 - 2·0.00253125.

The second test is a massless column of height 4 with mass 10 at the top. Its periods should follow ω² = 3EI/(mL³). The weak axis (I2) sways along Y and should come first, with the strong axis following. All the mass should participate along Y in mode 1, and the rounded rnTop should read 1, 1, 0. That pins both the mode ordering and the participation bookkeeping.